This strategy does not run correctly outside a chart, and its secondary "big trend" series does not always match the chart. The data series is requested at a point in the lifecycle where NinjaTrader does not accept it. With BigTrendTime set to 0 on a tick or range chart, it builds a minute series of the same number instead of mirroring the chart's own bar type. Updates from the secondary series run the full trading logic. Bar times are read from the chart, so Strategy Analyzer and optimization runs fail. The strategy should behave the same with or without a chart.

Right now OnStateChange calls IsLicenseSerialValid and creates and adds SOLVINO_Super_Trade_PRO_v5 in State.Configure. The DataLoaded branch resolves trendTime and BigTrendTime, calls AddDataSeries and sets the stops and target. That order is backwards. AddDataSeries is only valid in Configure, while an indicator that reads bar data belongs in DataLoaded, once the bars exist. So I swap the two branches. Configure takes the period resolution, the series and the stop setup. DataLoaded takes the license call and the indicator creation, unchanged.

When I resolve a zero BigTrendTime I also need the bar type. Today the series is always Data.BarsPeriodType.Minute, so a 500-tick chart gets a 500-minute series. I default a local type to Minute and switch it to BarsPeriod.BarsPeriodType only in the zero case. A user who enters an explicit BigTrendTime keeps minute bars, which is the existing meaning of that setting. Making the field always follow the chart's type would silently change configured runs.

OnBarUpdate has no BarsInProgress guard, so every bar of the added series runs the position and drawing logic, and CurrentBar then indexes the wrong series. I return early unless BarsInProgress is 0. The secondary series can still be read through its BarsArray index.

ChartBars.Bars.GetTime needs a chart, which Strategy Analyzer does not have. Bars.GetTime(CurrentBar) gives the same primary-series time without one. The sibling SOLVINO strategies probably have the same pattern, including other ChartBars and ChartControl uses, and need the same treatment.

Tests should pin down four things. A 5-minute chart with BigTrendTime 0 adds a 5-minute series. A 500-tick chart with 0 adds a 500-tick series. A nonzero value still adds minutes. A Strategy Analyzer backtest runs without errors and places orders only on primary-series bars.